On the result boards, the exit and repeat buttons do nothing, so the player is stuck on the board after a battle. Repeat should replay the same battle through the loading screen, and exit should leave the battle the way the other end-of-battle path does. The kill, headshot and combo counters also need to start from zero in every battle, however it was entered. Otherwise a repeated battle would show numbers carried over from the last one.

The exit path in GameModeManager does four things in order. It sets GlobalLevelData.Instance.m_nextScene to "MenuScene", marks GlobalData.m_isExitFormBattle, loads the "loading" scene, and then resumes time so the paused battle doesn't freeze the transition. A repeat needs only the second half of that. At the end of a battle, m_nextScene probably still names the battle's own scene, so loading "loading" without touching it replays the same level. I'll split the load-and-resume tail into a public RepeatBattle and have the exit path call it. That keeps a single place that knows time must be resumed after the load is requested. The boards' repeatButton then calls GameModeManager.Instance.RepeatBattle(), and their ExitButton sends END_PVP_BOARD, which GameModeManager already listens for. This is better than copying the load and timeScale handling into each board.

A repeat skips the lobby, so anything that cleared GameStatistics on the way into a battle may not run. Rather than reset in each entry path, I'll register GameModeManager for the GAME_START event and call GameStatistics.ResetData() there. I'll unregister it in OnDestroy next to the other handlers. The event's int argument isn't needed. A test should cover two things. First, repeat lands back in the same PlayScene with time running. Second, kills and combo read zero after GAME_START even when the previous battle left them nonzero.